The text alignment enum in ValleLia.Drawing.Text uses two naming styles at once. Middle-row values are called MiddleLeft, MiddleCenter and MiddleRight, while code elsewhere already uses names like Top, Bottom, RightTop and RightBottom. Every caller that switches on a position has to deal with this mixed set. The alignment values should follow one consistent naming scheme across the codebase, so alignment code reads clearly and is easier to maintain.

In the chart code, a merged cell's text position is forced to middle-center through MiddleCenter. The layout routine then moves the anchor point in two steps. First it shifts down by half the inner height for MiddleLeft, MiddleCenter and MiddleRight. Then it shifts right by half the inner width for Top, MiddleCenter and Bottom, and by the full width for RightTop, MiddleRight and RightBottom. The second switch already mixes the old Middle* names with the side-first names like RightTop, which is the inconsistency to clear up. The middle row is becoming plain Left, Center and Right. The top and bottom rows are becoming LeftTop, Top, RightTop, LeftBottom, Bottom and RightBottom. The old TopLeft/TopCenter/BottomCenter and Base* forms go away.

This is a rename, not a behavior change. Every case label must map one-to-one so the offsets stay the same. A switch that lists both an old and a new name for the same value would become a duplicate label, so each switch needs checking. The other users (the footing panel button handlers and the subscript mapping) need the same substitution. So do any other files that refer to the old names. Some code uses the Base* names, and they may not mean the same thing as Bottom; that needs a look before I fold them together. A test should pin down that each alignment gives the same anchor offset as before, and that merged cells still come out centered.